When Show In Arabic and Two Rsales are both switched on, the gold bill screen's Open Delivery and Open Sales Order buttons should sit side by side on the same row without overlapping. Today their captions can be cut off. The same kind of clipping happens on the sales page's Return buttons and its Less [Amt] label. Every one of these captions should show whole so users can read what each button does.

The existing test for the gold bill only turns on showInArabic. It then checks that btnQuickSale0 reads "Open Delivery" and that clicking it opens the normalSalesdelivery page as a RetailSales form. It never turns on twoRsales, so it never sees the screen where btnQuickSale ("Open Sales Order") shares the row with Open Delivery. It also never checks whether either caption fits its button. That layout is exactly where the clipping shows. On the sales page, the tabBottom table splits its 13 columns evenly at 7.6923 percent each. Columns 1 and 3 hold Return Ref No and Return Remove, and they are too narrow for those captions. lblLessRs is not docked to fill its cell.

Rather than shrinking fonts or shortening captions, I widen columns 1 and 3 and take the width back from columns 2, 5, 9, 10 and 11, so the table's total stays close to what it was. I also dock lblLessRs to fill its cell. The gold bill buttons probably need a similar sizing fix in their designer, and that still needs a look.

The test should set both registry flags, 'showInArabic' and 'twoRsales', and restore both to '0' in the finally block so other tests are unaffected. It should pin down four things: both buttons have the same parent, they have the same Top, their bounds don't intersect, and TextRenderer.MeasureText of each caption in its own font is no wider than the button. The credit note test gets the same caption-width check for btnReturnRefNo, btnReturnAdd, btnReturnRemove and lblLessRs.